The animation designer still uses the old action-type names NoType, PoseAction and KeyFrameAction. The rest of the code, the save dialog and the player now speak of Standard, Engaged and Embeded. Because of this, the type table shows stale names, and deleting an engaged action from a character's individual data set matches entries under a name nothing writes any more. Both should follow the current BoneAction.Type names.

Today the type table fills its three rows from BoneAction.Type: row 0 gets NoType, row 1 gets PoseAction and row 2 gets KeyFrameAction, each through ToString(). The two engage-deletion paths call DeleteActionEntryInIndividualDataSet with the PoseAction name. In one path the character is non-shared, for the given characterID; in the other it runs per char_id. The enum's members are now Standard, Engaged and Embeded, which is what the save form and the player tests pass. These old references therefore no longer line up with the enum. If the old members are gone, they probably don't compile at all.

I'll keep the row order and map position to position: 0 to Standard, 1 to Engaged, 2 to Embeded. Engagement deletions will use Engaged, because that is what an engaged character's action means. I'm not adding any string translation layer. The stored type column is just the enum's ToString(), so using the members directly keeps readers and writers in step. Data sets written earlier under the old strings won't match after this. Whether any such files need migrating still needs a look. A test should check that the type table lists exactly Standard, Engaged and Embeded in that order. It should also check that deleting an engagement removes an individual data set's entry saved with type Engaged.